The result grid is meant to be ordered top-down, then left-to-right, but slots come out in column order instead. Also, when the pointer moves quickly between GIF items, a late exit from the previous item wipes the preview of the item now hovered. Both should behave as intended.

The sort key for resultSlots is pos.x * 10000 + pos.y, descending. That makes x dominant, so slots are grouped by column from right to left, and y only breaks ties within a column. That does not match the comment. Making y dominant and subtracting x, so the key is pos.y * 10000 - pos.x, still sorted descending, puts higher rows first. Within a row, smaller x, meaning further left, comes first. The factor of 10000 only keeps rows separate if the x values stay well below it, so I assume the layout coordinates are small. A test should build a small grid and check the order row by row.

In OnGIFHoverExit, only the lastHovered reset is guarded by n == lastHovered, while ClearPreview runs every time. So a stale exit from an earlier item keeps the new item recorded but clears its preview. Moving ClearPreview inside that same guard makes a stale exit a no-op. A test should enter item B, then send a late exit for item A, and check that B's preview is still showing.